FirstControlFocused sometimes reports the wrong cell. The lowest-ranked cell that Initialize records can end up being one whose ControlTabIndex is (-1,-1), which is the "not placed in the grid" marker. The search can also start from a ceiling that real cells exceed. When either happens, focus never counts as being on the first cell, and navigation that depends on this goes wrong. The first control should always be the real grid cell with the lowest row-then-column rank. Controls marked (-1,-1) should be ignored.

Initialize goes through the child controls, including nested ones in an inner loop. For each writable control it ranks ControlTabIndex as 10*Y + X. The highest rank goes into lastControlIndex and the lowest into firstControlIndex. The lowest-rank search begins at minValue = 10*yTabIndexMax + xTabIndexMax. That starting value only works if those maxima are already correct at that point and no cell ranks above it. Any cell that ranks equal to or above the seed never passes the strict "minValue > rank" check, so firstControlIndex can keep a stale value. Worse, a control whose index is (-1,-1) ranks -11. That beats every real cell, so the sentinel wins and firstControlIndex becomes (-1,-1).

I plan to seed minValue with int.MaxValue so the first real cell always replaces it. In both loops I will also skip any control whose ControlTabIndex equals new Point(-1,-1) when tracking the minimum. Another option is to require X and Y to be non-negative, but (-1,-1) is the specific marker in use, and matching it exactly keeps the intent obvious. The maximum search doesn't need this guard, because -11 can never beat a real cell's rank and maxValue starts at 0. I'll also update the doc comment on firstControlIndex to say it refers to a grid cell.

One edge case: if every control is (-1,-1), firstControlIndex keeps whatever value it had before. That needs a look wherever it is read. Tests should cover two cases: a grid containing a (-1,-1) control should report the real top-left cell as first, and the cells should be found correctly regardless of the x/y max fields.